The track text parser accepts malformed input without reporting it. A "-" before any note length is set still adds a note. Unknown tokens are skipped without complaint. A loop left open at the end of the text is ignored. All three should produce parse errors, so bad tracks are caught rather than inserted wrongly.

Right now the token loop treats "-" as pitch 0x02 and calls AddNote directly. Its own comment says it skips the length check that note names get, so with _currentNoteLength still negative it adds a note with no real length. The if/else chain also has no final branch, so a token that matches nothing falls through to GetNextToken and disappears. After the loop nothing looks at _currentLoop, so a "{" with no closing brace leaves the loop open and nobody is told.

I'll have "-" check `_currentNoteLength < 0` the same way the note-name branch probably does, and raise Note_length_not_specified in that case. A trailing else will raise Unrecognized_text. After the loop I'll raise Unmatched_brace, but only when _error is still None, so an earlier error stays the one that gets reported. I still need to check that ReadTrackError has Unrecognized_text and Unmatched_brace, and whether SetError stops the loop. Tests should cover "-" before any length, an unknown token, an unclosed loop, and a case with an earlier error plus an open loop, where the earlier error must be the one reported.